The comments in the plant-definitions class have drifted from the code. The header summary leaves out the plant's roots, and the flower comment says the flower shows its nectar "when it has some." The comments should describe what the plant and flower actually have and do, so readers aren't misled.

This change touches only comments. The class header lists the plant itself as Plant, its growth brain and its root sprite, with no mention of the roots. I take that to mean the roots are set up alongside the rest of the plant, though I should confirm that in the code before naming them. The header line also runs much longer than the lines around it. I'll add the roots and wrap it to match the comment width used above it.

The flower comment says nectar shows "when it has some." That reads like an on/off toggle. I believe the display follows production, appearing as the Stockpile fills, so "as it makes some" fits better. I still need to check the display logic to confirm that wording. No behaviour changes, and nothing needs testing beyond the build still compiling.